When the player's level has no entry in the level data, the basic info panel quits setup early. The coin and lupy count animations are then never set up, so they break later. A missing level entry should only leave the experience bar unfilled. The rest of the panel, including the coin and lupy animations, should still initialise.

Right now the setup method looks up `UserLevelData` for `m_userInfo.level` and returns at once if the lookup gives null. That early return sits before the lines that fetch the `TweenScale` components into `m_CoinScale` and `m_LupyScale`. So a missing level entry leaves both fields null, and any later count animation that uses them probably fails. The only code that really needs `levelData` is the exp computation and the updates to `expSlider` and `expLabel`.

The simplest fix is to invert the check and wrap just the exp block in `if(levelData != null)`. Setup then falls through to the tween lookups either way. I would rather do this than move the tween setup above the check, because that keeps the order of setup steps the same and limits the guard to the code that depends on the lookup. The unsigned wrap in `m_userInfo.exp - levelData.exp` is unchanged. A test should use a level with no data and check that `m_CoinScale` and `m_LupyScale` are non-null and that the exp widgets are left untouched.